The cover panel for a style in the style library window keeps its reference to the owning library view in a field called `mcp`. The name is unclear and says nothing about what the field holds. Every line that reads the view's client, its cover-job table, its published-style list or its selection has to be read with that in mind. The field should have a name that plainly says it is the style library view. The panel's behaviour must not change: publishing, cover generation, upload, clear and refresh all work exactly as before.

`CoverPanel` is a nested partial class inside `MainWindow`. It holds a public field of type `StyleLibraryView` named `mcp`. The panel uses that field for almost everything. It calls `mcp.client` for remote calls: the public-style list, cover download, photo, background, upload, clear, publish and unpublish. It reads and writes `mcp.coverWork` to track per-style cover jobs. It keeps `mcp.publicStyles` up to date, and uses `mcp.selected` and `mcp.ShowDetail` to refresh the detail pane. It uses `mcp.owner` for the image picker, and `mcp.Owns` and `mcp.Check` for liveness and cancellation. The panel is built in `MainWindow` with an object initializer that sets `mcp = this`.

The name `mcp` tells a reader nothing about what the field is. The other fields on the panel, such as `form`, `style`, `current`, `account` and `billing`, are descriptive, so this one stands out. I am renaming it to `view`, which matches its type `StyleLibraryView` and reads naturally in calls like `view.client`, `view.coverWork` and `view.ShowDetail`. I considered `library` or `owner`. `owner` is already a member on the view itself (`view.owner.picker`), so `owner` on the panel would clash in meaning. `view` is short and unambiguous.

This is a pure rename. The field declaration changes, and so does the initializer in the method that builds the panel. Every use must change too: in `PrepareAsync`, `Apply`, `Refresh`, the preview-entry builder, `Alive`, the timer tick that compares `shown` with the worker's `Updated`, the cover generation path, `PickAsync` and `ClearAsync`. `CoverPanel` is partial, so the other part must change as well. That part holds the publish toggle, which reads `publicStyles`, calls `UnpublishAsync` or `PublishAsync` and reloads or edits the list. It also holds the initial cover load, which calls `CoverAsync`. Any missed use would fail to compile, which makes the rename self-checking within the class. I still need to search the project for any other code that sets or reads this field from outside the panel, for example another place that constructs `CoverPanel`.

I must keep every condition identical. One is the guard in the publish toggle that mixes `mutating | preparing` with `||`. Another is the `ReferenceEquals(shown, worker)` check that stops the timer refetching. A third is the `view.selected?.StyleId == value.StyleId` check that only updates the detail pane while the selection still matches. A fourth is the order of `form.Check()` calls after each await. None of these change in meaning. Only the receiver's name does.

There is one thing to watch with `view` as a name. The panel has members such as `preview`, `caption`, `publish` and `publishing`, but as far as I can tell nothing in the panel is called `view` already. Any local or lambda parameter named `view` would shadow the field and silently change what the code refers to, so I will check for that before renaming. The builder method in `MainWindow` assigns `view = this` inside an object initializer, and there the left side binds to the panel's member, so it is fine.

Since behaviour does not change, there is little new to test. The existing tests, if any, should still pass. Useful checks after the rename would cover a few things. Publishing and withdrawing still flip the publish button text between "撤回公共风格" and "发布公共风格". An unfinished cover job for a style is resumed rather than replaced. The detail pane only refreshes when the selected style matches the updated one. A clean build across both parts of the partial class is the main guarantee.